Once Shuffle Music hits a track it cannot load, such as a file that is not really audio, later shuffles stop playing anything. One bad file in the Music folder should not break shuffle. The next press should still play a valid song.

ShuffleMusic keeps its list of tracks in the `music` field and the loaded clip in `song`, then loads the chosen file and plays it on the "Shuffle(Audio)" AudioSource. When the load fails, the loading step probably leaves early, around one of the `yield break` exits, without clearing whatever marks a load as in progress. Every later call then returns without playing. I want a failed load to end cleanly, leave the source silent, and leave shuffle ready for the next call. A bad pick should also probably move on to another file rather than stall.

I also need to check that a later call sees files added after the first scan. The simplest way is to rebuild the track list on each shuffle. A test should put a file containing "not a wav" named broken.mp3 in the Music folder. It should assert that the source is not playing after a short run. Then it adds song.wav, shuffles again, and asserts the source's clip is named "song". The broken file stays in the folder, so the second shuffle has to get past it reliably.